The validation output is written to the wrong places. The XML path is built by gluing the folder name and file name together with a backslash, which breaks when paths do not use that separator. The PDF always goes to a fixed C:\DalreVan\OUTPUT path instead of the chosen output folder. Both the XML and the PDF should end up in the same output folder, and the file handling should work on any platform.

Right now the routine writes the XML to folder + "\\" + filename_noextension + ".xml". It computes the MD5 from that same string, then renames the file to name_md5.xml using the same concatenation. The PDF ignores folder entirely and is written to a hardcoded "C:\\DalreVan\\OUTPUT\\" prefix. On a non-Windows runtime the backslash is not a separator, so the "folder" becomes part of a file name. The hardcoded PDF location also means it can land somewhere other than its sibling XML. I'll switch every one of these to Path.Combine(folder, …), which keeps the existing name shapes unchanged. That includes the XmlTextWriter target, the CalculateMD5 input, both sides of File.Move, and the PDF FileStream. Routing the PDF through folder is deliberate. The message afterwards lists both files, so they should sit together. I'm using Path.Combine rather than just swapping in Path.DirectorySeparatorChar because it also copes with a folder that already ends in a separator.

The checksum still has to be taken after Close(), so that it covers the bytes actually on disk. The File.Move pre-cleanup still matters. I should look for other places in the project that concatenate with "\\" or hardcode C:\DalreVan. A test should run the validation in a temporary working folder. It should then assert that name_md5.xml and name_md5.pdf both exist in the output folder, that the md5 in the name matches the renamed XML's content, and that no unrenamed .xml is left behind.